When a sales quote material line is saved, the secondary price fields V_XLXSBJDCLHQ_WSJG1 (price excluding tax) and V_XLXSBJDCLHQ_HSJG1 (price including tax) are filled from the wrong inputs on the form. The stored prices then differ from what the user entered for the base material, and downstream quote figures built on them are wrong. Both save branches have this fault: the one with V_XLXSBJDCLHQ_JGYBJCLID1 and the one without it. Each should store the base-material price values the user sees and enters, so saved quotes reflect the intended prices.

In both save branches, the code fills V_XLXSBJDCLHQ_WSJG1 from txtJGYLCLJG.Value and V_XLXSBJDCLHQ_HSJG1 from txtJGYLHSJG.Value. The neighbouring parameters V_XLXSBJDCLHQ_JGBL1 and, in the second branch, V_XLXSBJDCLHQ_JGYBJCLID1 come from ljgbl1 and ljgybjclid1, so the "1" group is meant to describe one related material record. The two price fields, though, are read from the JGYL controls, while the values that belong in these slots are the base-material ones in txtJCCLJG and txtJCHSJG. The cause looks like a mix-up between two similarly named control pairs, not a logic error. The non-V fields such as XLXSBJDCLHQ_WSJGF come from the txtJGL* controls and stay as they are.

The fix is to point both parameters at txtJCCLJG and txtJCHSJG, and to do it in both branches. The two branches each have their own copy of these price parameter lines, and fixing only one would leave the other path still saving wrong prices. I'm not adding any conversion or recalculation. The controls already hold values that are assigned to the other price parameters directly, so swapping the source keeps the same type handling.

I still need to check that txtJCCLJG and txtJCHSJG are filled whenever either branch runs. If they can be empty, for example when no base material is chosen, the saved values would change from JGYL numbers to blanks or zeros, and that should be a conscious choice. I should also check whether anything else reads the JGYL controls expecting them to feed these columns. A test should save a quote through each branch with different values in the JC and JGYL controls, then assert that the stored WSJG1 and HSJG1 equal the JC values.